In `AddKey`, the local list that gathers keys to add is named `listMargeKey`, a misspelling of "merge". That makes the method harder to read and to search. It should be renamed to the correct spelling, with behavior unchanged, in line with other naming cleanups across the project.

`AddKey` loops over the incoming `Keys` and puts each one that passes `KeyListConsistency` into a local list. It then takes the writer lock on `KeyListLock` and appends that list to `KeyList` with `AddRange`. The local is spelled `listMargeKey`, which reads as a typo for "merge". The fix is a plain rename to `listMergeKey` in its declaration, in the `Add` call inside the loop, and in the `AddRange` call. The variable is local, so nothing outside the method depends on it.

Everything else in the method stays as it is: the consistency check, the locking, and the comment noting that duplicates within one batch are all added. I'm not changing that duplicate behavior here, because this is only a rename. Other files are getting similar cleanups, such as the `ActivateProggressBar` spelling and vague `Temporary` names. Behavior should not change, so existing tests of `AddKey`, if any, should pass unchanged and no new test is needed.